When the campfire's cooking grid is cleared, each stack in it is sent back to the player's bag and then the belt. If both are full, or only part of a stack fits, whatever is left over disappears, and the player loses food and ingredients without warning. Anything that cannot go back into the inventory should instead be dropped on the ground at the player's feet, the same way the campfire already drops items elsewhere. While touching this code, the stack-copying calls also need to use the current cloning helper on ItemStack.

Today the clearing loop checks that the stack is not empty and calls NGuiInvGrid.TransferItemStackToBagAndBeltNoUpdate with bag, belt and the stack passed by ref. That call shrinks the stack by whatever it could place. Nothing looks at the stack afterwards, so any remainder is thrown away when the grid is cleared. The cause is the missing second check, not the transfer itself.

I'll test the stack again right after the transfer. If anything is left, I'll call gm.DropEntityItemServer at the local player's position with zero velocity, a 0.5/0/0.5 spread, Constants.ItemDropLifetime and the player's entityId. That matches the arguments NGuiInvGridCampfire's DropItem now uses. I'd reuse DropItem, but it is private to the campfire grid, so calling the game manager directly is simpler than widening that class. The second check sits outside the first block, but a stack that started empty stays empty, so it does nothing. Because the stack is passed by ref, a partial fit drops only the part that didn't fit, with its count. Bag and belt are still refreshed once after the grid is cleared, as before.

Separately, the two copies in the recipe-preview code that use ItemStack.CloneThem become ItemStack.Clone, the helper used elsewhere, such as in TileEntityForge. A test should fill bag and belt, put a stack in the cooking grid, clear it, and expect one dropped entity item with the full count. It should also check that a partial fit drops only the remainder, and that nothing drops when everything fits.